Every FTP test class in the "ftp" collection creates and deletes its own local temp folder. Each class has to be IDisposable and repeat the same setup and teardown only to hold local files. I want the shared FtpServer fixture to provide one local scratch folder, kept apart from the served root and cleaned up with the server, so the tests stop doing this themselves.

At present FtpExtensionTests and FtpTests each hold a `_local` field made with Directory.CreateTempSubdirectory("sollera-local-"). Each also implements IDisposable only to delete that folder. xUnit builds a new class instance for every test, so every test gets a new temp directory that it creates and deletes, and the same setup and teardown is copied across classes. The fixture already owns a Root temp directory and deletes it when it shuts down. The natural home is a second property on FtpServer, `Scratch`, created the same way and deleted in that same cleanup loop together with Root. It must not sit under Root, because Root is the server's shared directory, and local sources and downloads there would appear as remote files.

The cost is that all tests in the collection now share one scratch folder. The file names used, such as a.txt, mode.txt, r.csv and the x/y and p/q subpaths, are probably distinct enough. The mode test may run for several modes and write mode.txt again each time, which overwrites cleanly. The test classes drop IDisposable and the field and point every path at `_server.Scratch`, including the SetCurrentDirectory call and the missing-file checks. Existing assertions still cover the behaviour.